The request-reading code in the `buttonrecover` MonoBehaviour spells out every networking and stream type with its full `System.Net` or `System.IO` namespace. That makes a short routine noisy and hard to scan. It should read with plain type names and behave exactly as it does now.

The routine builds an `HttpWebRequest` for `resource` through `WebRequest.Create` and casts `GetResponse()` to `HttpWebResponse`. When the status code is at least 200 and below 299, it reads the body through a `StreamReader` into an 80-char buffer. Every one of those types is written with its full namespace, so the casts and `using` statements are long enough to hide the logic. The fix is to rely on namespace imports and write the short names. I'm not adding aliases, because these are ordinary framework types with unambiguous names. Nothing about the request, the status check or the read should change.

For the short names to compile, the file needs `using System.Net;` and `using System.IO;` at the top, so I have to check those directives are present or add them. I also need to check that no other imported namespace, such as the UnityEngine ones, brings in a clashing `WebRequest` or `StreamReader`. If one does, the short names become ambiguous and a targeted alias is needed. There is no behaviour to test beyond the project still compiling and the routine returning the same result as before.